The sales reports in this project do not build or fill correctly: several calls try to add rows to typed report tables through methods that don't exist or whose row shape doesn't fit. Each report should write its rows into the dataset table whose columns match the values it produces.

ListingReport declares TablaInforme as a DsInformes.GeneralDataTable, then calls AddGeneralRow with twelve values. These are an index, a date, units, amount, id, proportion number, two zeros, a description, the proportion text, an empty string and a zero. Elsewhere, AddGeneralRow is called with the long General layout of about twenty-seven values. The twelve-value pattern matches AddDeparPlusRow, which the other reports use for department, PLU and hour listings. So the typed call here does not fit the General row, and the data is really DeparPlus-shaped.

Rather than padding the call to the General layout, I'll declare TablaInforme as DsInformes.DeparPlusDataTable and call AddDeparPlusRow with the same arguments. The report layout or binding that consumes TablaInforme probably expects General columns and still needs a look so it reads the DeparPlus columns instead. A test should run the report and check one row per description and proportion, with units and amounts that don't carry over from the previous portion.